The level 3 ghost and ghost-wood monsters spawn too far into their rooms and stages. They should stand closer to where the heroes enter, to match the other monster families. Each scene's placements should also be written as one call per scene, not one call per monster.

This file registers the ghost and wood prefabs, then places them with MonsterKinds.At. At takes a scene, a path and x, y, and adds one StageContents entry per monster. The ghost goes at x 4 in level_3_room_LEFT. The wood goes at x 4 in level_3_room_UP. A ghost goes at x 8, y 0.5 in level_3_stage_DOWN_Right. At is becoming a params list of (path, x, y) tuples, so this file has to move to the tuple form or it won't compile. The skeleton, spider and demon files are being updated the same way.

I'm also pulling the positions in. The room monsters move to x 3. The stage ghost moves to x 4, and its y goes to 1.5. The skeleton file also places a guard and a rider in level_3_stage_DOWN_Right, so that scene gets entries from both files. That y is probably chosen so the ghost doesn't overlap them, but I should check it in play. A test should confirm each monster appears at its new coordinates, facing left.